When a turn ends with blocks still on the level, any live block left hanging over a gap or an open door stays put. The game just goes back to waiting for input. Such blocks should fall once the turn settles, so the board obeys gravity and the level can still be finished.

After a turn settles with blocks left, the game state logic calls setGamePieceFallingDestinations and only goes back to MOVING_PIECES if it returns more than zero. Right now that function just returns zero, so the re-fall branch never runs. A block whose support was moved away on a turn stays floating where it is. The fix belongs in that function. It should go through gamePieces and skip pieces that are DYING or DEAD. For each remaining piece it should look at the boardSlots entry one row below its board position. If that slot is BOARD_SLOT_VACANT or BOARD_SLOT_OPEN_DOOR, it marks the piece READY_TO_FALL and counts it. The existing state machine then moves the marked pieces. The comment above the call needs updating too.

One edge case is the y-1 index. I assume the lowest live row sits above the board edge, but that still needs checking. A test should set up a type B block at x=4 that is left at slot (4,2) after a move. The block should stay there until a later move opens the gap, then drop to (4,1). The level should then still complete and show "Level 2".